The test suite only checks that the pc handlers answer a signed-out user with an error. Nothing checks that a mobile page such as EventList.aspx sends a signed-out visitor to the login page. The tests also assume the site sits at the server root, when it really runs under a /web virtual directory. The tests should cover the page redirect and should run against the real site path.

Right now the signed-out test only loops over three /pc/ handlers and expects the text "Error:Пользователь вышел из системы." from each. I also want it to open /mobile/EventList.aspx, follow redirects, and assert a final 200 status and a path ending in /web/pc/login.aspx. That last assertion only makes sense if the site is addressed under /web, so ProgramFixture.Site has to gain that segment. With Site as the HttpClient BaseAddress, relative paths beginning with "/" would resolve against the host root and drop /web.

So I stop using BaseAddress. Send will prepend Site itself unless the path is already an absolute "http:" URL. Open will resolve each Location against the previous absolute URL and pass the full string on, so the Page's Path holds the real redirected location, including /web. Handler calls such as Get("/pc/...") keep working through the prefixing in Send. The test should pin down both the final status and the login path.